When channel 2 is absent, or compensation does not apply to the selected measurement unit, the parameter combo box is marked disabled in its data, but the on-screen control stays enabled. Save then writes its selection anyway. The control itself should be disabled so that no value is saved.

There are two early returns in the combo box setup. One is for a "ch2" control when TabForm1.HasChannel2() is false. The other is when IsCompenEnabled(measUnitValue) is false. Both set data.Enable to false and return before reaching ui.Enabled = data.Enable. That leaves the actual ComboBox in whatever Enabled state it already had. SaveUI_ComboBox does not look at data.Enable. It checks ui.Enabled and SelectedIndex, so a control left enabled still gets saved. Its comment even says Set leaves the control unchanged on the early return.

I could make Save check data.Enable instead. But keeping the visible control in step with the flag also stops the user from editing something that doesn't apply. So I'll clear Enabled on the control in both early-return paths and update the Save comment to match. A test should cover a control that starts enabled, with either no channel 2 or compensation off for the unit. After Set it should be disabled, and Save should leave its value unwritten.